When a received reference file such as wmi.xml contains a row the database table cannot hold, for example a code longer than 20 characters, the load must stop with an error. The stored file version must not advance, so that a bad file is not recorded as applied.

In this test, references are loaded through managers such as WmiManager.Instance.UpdateReference, which takes the received file name, version and XML. After the load succeeds, the version is recorded in ARM_FILE_VERSION. The risk is a row the table rejects, here a code of 21 characters against a 20-character column. If that failure is swallowed, or the version is written anyway, the file looks applied even though its data never went in. I want the manager to raise an AppException. I also want the version write to happen only after every row is in, probably inside the same transaction so that a partial load rolls back as well.

The test pins both halves. Sending a wmi.xml with version "3" and one oversized code must throw something assignable to AppException, and afterwards ARM_FILE_VERSION still holds 2 for wmi.xml. I use ThrowsAny so the test does not tie itself to one exception subtype. Whether the other reference managers share this load path still needs a look.